FlexRay PDUs in the monitoring data service show missing or wrong signals for some PDU types. Signal lookup is keyed on PDU type names that do not match the types the datagrams actually carry. A plain static PDU gets routed to the static-PDU bridge query instead of the ordinary one. Multiplexed and mux-static PDUs are probably not matched at all, so they end up with no signals. Every supported PDU type (static, mux, dynamic and mux-static) should list the signals that the bridge reports for it.

The `PDUSignalsSupport` constructor fills its `signals` list from a chain of type checks on `pdu.type`. It tests for `PDUType.Basic`, `PDUType.MultiplexedContainer`, a dynamic case, and `PDUType.Static`. Each branch wires a `SignalsValueSupport` to a different pair of bridge calls. Any other type leaves the list empty. The trouble is that the names being tested don't line up with the PDU types the datagrams carry, which are probably Static, Mux, Dynamic and MuxStatic. As a result, a `Static` PDU falls into the branch that calls `GetSignalsForStaticPDU`. That query probably serves the mux-static case. Meanwhile the ordinary `GetSignalsForPDU` and the mux queries are probably never reached for real data.

I'll remap the conditions rather than touch the bridge or rename the queries. `Static` goes to `GetSignalsForPDU`/`GetSignalCountForPDU`. `Mux` goes to the mux queries. `MuxStatic` goes to `GetSignalsForStaticPDU`/`GetSignalCountForStaticPDU`. The dynamic branch stays as it is. The bridge method names are a separate question, and renaming them would spread into other code for no behavioural gain. The lambdas still capture the `pdu` parameter and read `pdu.source.value` by ref from this instance, so nothing changes there. The leading comment listing which types get signals has to be updated to the new names so it doesn't mislead.

One edge case remains: types outside the four still produce an empty list and a Count of 0. I should check whether `Basic` and `MultiplexedContainer` are still used anywhere. A test should build a datagram of each type against a fake `IFLX_PDUBridge` and assert which getter and count method gets invoked. It should also confirm that an unlisted type yields zero signals.